This data-access file does not build. It pulls in namespaces the project probably lacks, and the message-importance type it uses does not resolve. Separately, loading the trailers view for a covenantee fails because the join names a wrong phonogram column. Both should compile and run.

The file imports MediaPlanner.BLL.Interface, CommonModel, Common.Interface, Common.Model and Service. These are probably absent from the project, or at least not needed here. The code probably still refers to MediaPlanMessageType, which has no definition to resolve to. Other files now point their own names for message importance (CallbackMessageType, ComponentMessageType, MessageType, ERROR_TYPE, ErrorMessages) at one shared enum in MediaPlanner.Utilities through alias usings. I will do the same here with a single alias for MediaPlanMessageType instead of renaming every use. That keeps the edit small and consistent. The value mapping matters: Error is 2, which is the number the int-based SendMessage callers already pass. I still need to check that every member this file uses exists on the shared enum.

In CreateTrailersTableViewForCovenantee, the join uses mp_phonograms.mediaplans_id. The column is probably mediaplan_id, so I will correct that name. The WHERE clause on mp_mediaplans.covenantees_id stays as it is. A test should confirm the file compiles. It should also confirm that the method returns trailers only for media plans whose covenantees_id matches the given id.